The test helper that marks a pawn as a prisoner takes an optional guest-status argument, but it only ever needs to make a pawn a prisoner. That extra argument adds noise to the test code. The helper should be simplified to do just that one thing, keeping the test suite lean and readable.

Right now the static helper Prisoner sets pawn.guest.guestStatusInt to whatever status it is given, with GuestStatus.Prisoner as the default. I'm tidying several test files. From what I can tell the optional parameter is not worth keeping: calls that rely on the default should behave the same without it. I'll drop the parameter and hard-code GuestStatus.Prisoner, so the name matches exactly what the helper does. The other choice would be to keep the parameter and rename the helper to something like a general status setter. That keeps a flexibility that probably nothing uses and makes the name less clear.

Before changing the signature I need to search this file for any call that passes a second argument, such as a slave or guest status. Any such call would stop compiling and would need its own direct assignment. Callers that use only one argument need no change. The tests that use Prisoner should keep passing with the same behavior. No new assertion is needed, because only the helper's shape changes and it still does the same thing.